The bearer test for the PHANQUYEN_API action filter repeats an anonymous-request check that the account jobs tests already cover. It also never says why it exists next to them. Trim it so it guards only what nothing else guards, and record that purpose in the test.

PhanQuyenApiAction_NeedsApiPermission_AndAnActiveGrantOfItsRoute issues a token for a user, expects 200 on "/test/phan_quyen", and then expects 401 for a request with no token. After that it edits entities to switch things off. The no-token 401 adds nothing here. The user-without-grant case is already pinned by AccountJobsTests.PhanQuyenApi_RefusesEveryActionItGuards_ToAUserWithoutItsGrant, and a missing bearer is probably refused by the ordinary authentication path anyway. So I'll drop that assertion instead of keeping two tests that fail for the same reason.

What this test must pin down is narrower. It should fail only if the filter still honours a grant that has been switched off (the IS_ACTIVE flag, which the comment calls 1) or a user whose PHANQUYEN_API permission is off. A comment above the [Fact] will name the sibling test and say that division of labour. That way nobody later merges the two or deletes this one as redundant. The token setup, the 200 check and the later change/edit steps stay as they are.